Some local variable names in the gateway/platform code are hard to read. In `_addPairedExtensionDevice`, a variable holding device information is named as if it were the device itself. In `Initialize`, a local variable carries a field-style leading underscore. I want clearer names with no change in behaviour, so the connection and sub-device logic is easier to follow.

In `_addPairedExtensionDevice`, `extensionDevice` holds `pairedDevice.PairedDeviceInformation` cast to `GatewayPairedDeviceInformation`. It is the paired device's information object, not a device, and its only use here is to read `Id`. I'll rename it `extensionDeviceInfo`. In `Initialize`, the local `_protocol` looks like a member field, which is misleading next to the `Protocol` property it is assigned to. A plain `protocol` reads correctly. The same kind of cleanup is happening elsewhere, where the vague `flag` locals are becoming `created` and `lastWrapper`.

This is purely a rename. The cast, the `Id` read, the order of creating `PlatformProtocol`, assigning `Protocol` and calling `InitializeCore(createExtension)` all stay as they are. The `as` cast still yields null on a type mismatch, exactly as before. I'll make sure every later reference to `extensionDevice` in that method also switches to the new name, and that `protocol` does not collide with anything in scope. Existing tests should pass unchanged; no new test is needed.